The mods in the stash change little about how a dive plays. Devil's laser, Contra's lasers and the meteor dive have no attack beside the player, so a dash with them hurts only what the player runs into. Gunslinger's buddy has no shot to fire. The missions that lend a mod also cannot count the kills these attacks should make, because there is nothing in the dive to make them. Each of these mods should get its attack in the built player, so that each mod plays the way its stash text says.

The builder sets up the player by registering prefabs such as "Dive/Row Block" and "Dive/Ore" with Engine.AddPrefab. It then wires the player's hitBox, magneticField and wallSensor through Set. The Player script now declares serialized fields for buddyShot, frontLaser, sideLasers and meteorReach, but the builder fills none of them. The mods' attacks stay null, and Player skips null parts when it collects them. Those attacks never exist in the dive, so nothing can hit an enemy and be counted as a laser, meteor or buddy kill.

I'll add one helper that builds a single attack part. It is a trigger BoxCollider2D on a kinematic Rigidbody2D with a DamagingTrait, tagged PlayerAttack. Its collide field points at the box and its damageTraitName is set to the kind the missions count: "Laser", "Meteor" or "Buddy". Its damagesPlayer and damagesEnemies flags are set so it hurts enemies and never the player. The parts are placed relative to root.transform.position:
- the front laser 17 below, 2 by 20;
- the side lasers 4 to either side and 14 below, also 2 by 20;
- the meteor reach 6 below, 12 wide and 4 tall, covering three lanes.

Player records each part's offset in partOffsets, so placing them in world space beside the root at build time is what the offsets are read from. The buddy shot is different, because Player fires it many times. It should be a prefab, "Dive/Buddy Shot", built by the same helper at the origin with a unit box. It also sets isBuddyShot and buddyDamage. I load it with Resources.Load<Rigidbody2D>, which probably resolves through the engine's prefab table. That needs a look, to confirm Resources.Load reaches prefabs added with AddPrefab.

A few edge cases matter. The parts must not count as damaging the player even though they sit over the player's body. They must also be triggers, so they don't push the player or enemies.

Tests should pin down several things. A mission that lends Devil's laser, the meteor or Contra's lasers has a "Front Laser", "Meteor" or "Left Laser" object in the scene, even when the stash holds the magnet. On Centauri7, Gunslinger's shots earn silver. In the crag, Devil's laser kills the bat ahead and Contra's lasers kill it from the lane beside. The meteor kills it only once reached, and Gunslinger's dash still takes damage.